When the firmware file is missing or unreadable at the moment Download is pressed, the download thread dies without reporting anything. The form then stays stuck in a downloading state. The download should instead end visibly as Failed, and a later download of a good file should still run and succeed.

The file I am changing is a test file. It needs a test that pins this down. The test writes a firmware file, connects, and puts its path into _firmwareFilenameCombo. It then moves the file away, answers "Yes" to the prompt and clicks _downloadButton. It expects the result text to start with "Download finished : Failed : ". Next it moves the file back, clears the result and downloads again, and it expects "Download finished : Success : ". That second run shows the failure leaves no stuck state behind, such as _downloading never being cleared.

The cause is in DownloadThread. It opens a StreamReader on the combo text with no try, so a missing file throws on the worker thread and HandleDownloadResult is never reached. Reading the combo from that thread is also a cross-thread control access. FormTest now makes that throw by setting CheckForIllegalCrossThreadCalls. So the form keeps the filename when Download is clicked and wraps the work in try/catch/finally. On failure it calls BeginInvoke to post Failed back to the form's thread, and it closes the reader and the stream in finally.